The panel layout of the live file watch page cannot be used yet. Unlike the tabbed layout, it has no way to be set up with the application, the kind of live watch and the ignore list. Its application field has the wrong type, and its top pane is the wrong kind of control. As a result, the folders pane and the log below it are never tied to a watcher, and status messages have nowhere to go. The panel layout should be set up the same way as the tabbed one, so users get the same behaviour whichever layout they pick.

Today this control holds a `liveFile_Application` field typed as `UCWatcher_FileChanged`, and its top pane is a `UCFiles_LiveView`. It has `PathWatcher` and `PathWatcherForLiveType` fields and a `UCFiles_Log`, but nothing on this page assigns the two fields. The designer code builds `panel2`, `panel3`, `panel4` and `splitter1`, but never creates an `lblInfo` label.

The cause is that the page was never given the setup step that `UCFiles_ShowAsTabs` has. Without it, no `PathWatcher` exists, and neither child control gets a watcher. I plan to add a `Prep` that mirrors the tabbed one. It stores the application and the watch type, and creates a single `PathWatcher` from the watch type and the ignore list. It hooks `StatusStripUpdated` to the existing `lblInfoUpDate`, and then preps both panes against that same watcher. The log runs in `eUCLogMode.WatchForNewFiles`. Finally it restores the splitter and calls `LiveEvents_Prepped_Set`.

I prefer one shared watcher over one per pane. Folder edits raised by the watcher, and the files it reports, then reach both panes without any syncing between two watchers. For that, the field types have to change: the application becomes `LiveFile_Application`, and the top pane becomes `UCFiles_Folders`. I keep the field name `UCFiles_LiveView` so the rest of the file still compiles. `lblInfoUpDate` probably writes to `lblInfo`, so the label has to exist. I create it docked at the bottom and keep it hidden, which keeps the layout unchanged while giving status updates a target.

There are some edge cases. `Prep` must run exactly once and before `Dispose`. A second call would build a second watcher and hook `StatusStripUpdated` twice. Whether `Dispose` currently releases the watcher or unhooks the event still needs a look. Callers that now choose the panel layout must call this method as they do for tabs, so their call sites need checking. Other code that reads `liveFile_Application` also needs checking for the new type.

A test should check three things after preparing the page. First, the folders pane and the log pane are given the same `PathWatcher` instance. Second, the log is in `WatchForNewFiles` mode. Third, raising `StatusStripUpdated` reaches the label without throwing.